The guide tests stop checking too early. One test only confirms that the story map, opened after the guide, starts showing "Your journey starts here." It never checks that the guide's post-settlement story then plays to its end and goes away. Another guide test that ends by asserting the list of shown messages does not check the map story at all. Both tests should confirm that the post-battle story plays through completely and is cleared. Otherwise a story that stalls or stays pending afterward can slip through.

Right now the first guide test calls MainSceneController.LoadGroupMap("1", ChapterDifficulty.Normal, PagesManagerLayerMaskColor.Black). It then waits up to 10 for StoryPlayer.isShow with the message text "Your journey starts here." That shows the story begins, and nothing more. The other test checks the sequence of shown messages, from "The training ground, Tester..." through "The chief is down.", and then stops. Neither test confirms the story finishes, or that MainGameController.postBattleStory is cleared once it has played.

I want one shared step that both tests call at their end. It opens the group map, keeps a reference to MainSceneController.Instance.storyPlayer, and waits for the opening text as before. Then it pumps the loop, calling StoryNext each tick, until StoryPlayer.isShow is false and postBattleStory is null, with the same limit of 10. Calling StoryNext inside the RunUntil predicate keeps this short, and it doesn't need to know how many pages the story has.

Taking the player reference once, after LoadGroupMap, assumes the instance stays the same while the story plays. That probably holds, but it needs a look. Calling StoryNext after the story has already closed could also be a problem. The predicate does check isShow afterward, though, so one extra call is probably harmless. Still, it's worth making sure StoryNext doesn't throw when nothing is showing. No production code changes with this; the test should pin down both that the story closes and that the pending postBattleStory is cleared.